Preferences are only written to the prefs file at the end of the console main loop. Anything that drives the host through its commands, such as the tests, loses its settings on quit unless it saves by hand. Quitting, whether by the quit command or the game's own Quit button, should keep the preferences.

Right now Main reads lines until Engine.quit is set or input runs out, then calls PlayerPrefs.Save once after the loop. Do is the real entry point, and the tests call it directly. They have to follow Do("quit") with their own PlayerPrefs.Save before restarting with Host.Start(file) to check that sound levels or store purchases persisted. The cause is that saving is tied to Main's loop exit rather than to the game ending. I'll move the save to the end of Do, guarded by Engine.quit. That covers both the quit verb and a clicked Quit button, which probably sets Engine.quit from game code during a click.

To keep a single path, Main can treat end of input as the quit command (ReadLine() ?? "quit") and drop its own save. Then EOF also ends up saving through Do. The manual PlayerPrefs.Save calls in StoreTests and MenuTests become redundant and should go. Their assertions after Host.Start then check exactly this behaviour: values set before "quit" are read back from the file.